N_Gasha_exchange is hard to read because Awake, Start and Update wrap almost every expression in casts that do nothing: a transform cast to Component, a FindChild result cast back to Transform, a Vector3 cast to Vector3 before logging, and a UISprite cast to Component just to reach its transform. I want these methods cleaned up so the intent is readable, with behaviour left exactly as it is now.

All three methods pile up conversions around values that already have the needed type. this.transform is a Transform, which already has GetComponent, so casting it to Component first adds nothing. The chain of FindChild calls on background already gives a Transform, and sp is a UISprite, which already has a transform property, so its cast to Component is pointless too. background.localScale is already a Vector3 before it goes to Debug.Log. PrefabPool's AddTo result is cast to Transform before being stored in background. I believe AddTo already returns a Transform, but I still need to check its signature. If it returns something wider, the cast has to stay.

I drop only the casts that change nothing. The casts to YuGUI and UISprite stay, because GetComponent with a string name returns a plain Component and those casts are real narrowing. I am not switching to the generic GetComponent, because that is a separate change and this one should not touch lookup behaviour. The order of the FindChild lookups, the null check that adds the background only once, the resize message and the position formula all stay as they are. There is nothing to unit test here. It is enough that the file compiles and the window still lays out and logs the same scale at runtime.